The traffic service has gaps that the tests do not cover. If a car type's share floors to no cars, or an emergency entry has no vehicles, the pools never report ready, so the service never does. A rejected intensity change, for example while intensity is locked, still changes the value the getter reports. A crash spawned before a reboot may not go back to the entities pool. The tests should pin down all of these, plus empty crossing entities and a traffic jam next to a neighbour lane whose jam spot is already taken.

The test fixture's Start builds a TrafficSetting with fixed vehicles, emergency cars, a pedestrian crossing entity and crash and broken-car prefabs, then hands it to the installer. Nothing can change that setting per test. To check edge cases such as empty pools or no crossing entities, I give Start an optional callback that receives the setting. It runs after the defaults are filled in and before the installer takes the setting. That is simpler than adding more parameters, and existing callers do not change.

In the service, the traffic pool registers its readiness with TotalElements from CalculateTrafficCars and is marked ready only from factory callbacks. When every floored count is 0, no callback ever comes, and the old comment admits that WaitForBridges would keep waiting. The emergency pool expects EmergencyCars.Count elements, yet VehiclesInScene vehicles are made per entry, so the two counts match only by chance. I register each total as the real number of vehicles to create, summing VehiclesInScene for emergency cars, and mark a pool ready at once when that total is 0. The first test builds this case. It sets the first vehicle id's Proportion to 10, which should floor that type to no cars (worth confirming against CalculateTrafficCars). It adds a Police entry with VehiclesInScene 0 and clears CrossingEntities. Then it asserts IsServiceReady. It also spawns an accident at distance 20, invokes a reboot through IOrchestrator, waits a frame, and checks that the "Crash(Clone)" transform's parent is named "EntitiesPool". The service work near the spawned-entities container is probably what returns the crash there, and that still needs a look when I finish it.

The TrafficIntensity setter writes _trafficIntensity before calling SetTrafficIntensity. So a change that SetTrafficIntensity refuses, with the intensity locked and a TRAFFIC error sent, still leaves the getter returning the refused value. I store the value only in the branch of SetTrafficIntensity that applies it. In the existing locked test I add an assertion that TrafficIntensity reads 0f after the rejected set to 1f, next to the checks that the spawner Amount is 0 and the TRAFFIC error is sent. Other callers of SetTrafficIntensity that count on the field being written first will probably need checking.

The jam test covers a case with no guard yet. Traffic intensity is set to 0 so no random cars interfere. The trainee vehicle goes to z=20, and point 8 of lanes[1], the spot 20 m ahead on the left lane, is reserved with one of the spawner's traffic cars. After CreateTrafficJam and enough frames, the jammed cars should number exactly 4. All of them should sit at x == 0 and ahead of the trainee (z > 20), meaning the neighbour lane got no jam cars rather than overlapping ones.

The edge cases the tests pin are a zero total for each pool, an empty crossing list, and a partly blocked jam. Each test asserts the outcome users see: readiness, the reported intensity, the crash's parent, and the positions of jammed cars. None of them asserts internal counters.